When one of these model objects is deserialized, for example after crossing a service boundary, its change tracking comes out wrong. Fields such as OPERATE_DATE, STAFF_ID, STAFF_NAME, PROVINCE_CODE and TAXPAYER_IDENTIFYCODE show up as modified only because the serializer wrote their values in. Anything that relies on the per-field "modified" flags then treats untouched data as edited and may write it back. The caller, not the serializer, should decide when a field counts as changed. A freshly deserialized object should report only the changes its sender actually marked, and edits made afterwards should be tracked as before. The same should hold across the related Storage and History models.

Today each tracked property's setter compares the new value with its backing field. When they differ, it stores the value and sets the matching flag, such as _Modify_OPERATE_DATE or _Modify_STAFF_ID. The setter cannot tell a real user edit from a serializer rebuilding the object. Every value restored during deserialization therefore raises its flag, and the receiver sees a record where audit fields like STAFF_NAME and OPERATE_DATE look edited. The class comment already says the caller decides when a field counts as saved, and this behaviour breaks that.

One fix the code suggests is to clear all the modify flags in an [OnDeserialized] callback. That also wipes flags the sender set on purpose and sent through the public Modify_ properties. Because that would discard flags the sender set, I can't just reset afterwards. Instead I'll add a private _Deserializing field, set it in an [OnDeserializing] callback, and clear it in [OnDeserialized]. While it is true, the guarded setters still store the value but leave the flag alone. Any flag that arrives in the payload keeps its transmitted value. After deserialization, ordinary edits mark fields exactly as they do now. The callbacks take a StreamingContext, so the file probably needs System.Runtime.Serialization in scope, which I should check. If deserialization throws partway, the flag stays true, but that object is probably thrown away anyway.

The same pattern goes into the sibling Storage models and the History merchant model, each on their own tracked fields. A test should serialize an object whose fields are set with the flags cleared, deserialize it, and check that those flags are still false. It should also round-trip a flag that was explicitly set to true, and then confirm that a setter call after deserialization still raises its flag.